Each engine screen (title, story, and the upcoming save/load, help and config screens) needs its own scene class. Those classes repeat the same create, initialize, fade, activate and destroy boilerplate. Adding a screen should mean writing only its view controller, with the shared scene plumbing written once.

Today AdventureController, like TitleController, derives straight from UIBaseObjectController with a plain public Initialize. Its scene class, AdventureSceneController, hand-writes everything: it creates the controller under GameSceneParent, forwards Initialize, destroys the game object, returns the CanvasGroup, fades it, and sets and reads active state. Help, config and save/load would each copy all of that. A generic scene can do that work only if it knows the controller has an Initialize to call, so I am adding an abstract ScreenController base with an abstract Initialize. AdventureController will extend it and override Initialize. Scene-specific behaviour stays in the subclass; for the story scene that is UpdateScene forwarding to controller.UpdateScene.

I prefer an abstract base over an interface because the controllers already share UIBaseObjectController. A base class keeps the generic constraint simple and gives access to SetActive and the component. The old UpdateScene guarded against a null controller. The new one calls controller.UpdateScene without that guard, so I still need to check that the generic scene creates the controller before any update can reach it. A test should open the story screen and confirm three things: Initialize runs once, clicking advances the text, and fade and destroy still work through the shared scene.